When the tutorial's skip button moves from the Bots alliance introduction to the view of the first overseer's station, the view does not load properly for the placed level 1 AI target. The tutorial should reach a fully loaded view of that target with no exceptions, as happens when the view is opened from the map.

At the IntroducedBotsAlliance checkpoint, the tutorial puts a fresh NewGalaxyObjectCommon into ClientCache.AttackCache.GalaxyObject. It is of type Ai, subtype 1, level 1. The tutorial then switches nextGameState to GameState.View. The view step probably reads the selected object through ClientCache.CurrentSelectedNewGalaxyObjectCommon, as well as the attack cache. The map's view button sets that selection before it switches. The tutorial path leaves the selection stale or empty, so the view has nothing consistent to build from.

The simplest fix is to do what the view button does and point CurrentSelectedNewGalaxyObjectCommon at the same object in the attack cache. I don't want to teach the view state to fall back to the attack cache, because that would change how the normal map path behaves. It still needs checking whether anything else the view button sets is missing here.

A test should not stop at the start of the switch. It should wait until the view state has fully loaded and then let a few frames pass. It should then check that the loaded target is Bot level 1, that no exceptions were logged, and that the next checkpoint is still AttackedBotsLab. The example scene also needs the overseer headquarters building visual available, so that the view can render the target.